The planetary LAN session no longer builds. The walker state it sends to peers can now only be set when it is created, so setting the placement sequence and the up vector afterwards fails. The byte-typed local-player lookup also fails type inference. The session needs to compile again and behave exactly as before.

Two spots in PlanetaryLanSession break. The first is the local-index lookup. It selects `a.Local`, which is a byte, and then calls `DefaultIfEmpty(0)`. The generic argument comes from both the byte sequence and the int literal. C# probably settles on int, and an `IEnumerable<byte>` is not an `IEnumerable<int>`, so the call no longer binds. Casting the fallback to `(byte)0` makes the element type unambiguous, and the result stays zero when no active occupant matches.

The second spot is the walker snapshot builder. It assigns `PlacementSequence` and `Up` after constructing the walker, which only works while those properties are mutable. The walker type probably has init-only members now. I could move both values into the object initializer next to `RocketIndex`. Instead I rebuild the walker with `with` expressions, which keeps the explanatory comments beside each value. The values stay the same. The host sends its own placement count and a client echoes `_appliedPlacements[slot]`. `Up` is null while mounted. If the walker is a class record, each `with` makes a copy, which is cheap. A test should check that a host snapshot and a client snapshot carry the right placement sequence, and that a mounted actor sends a null up vector.